Doc comments in the storage code point at specification sections and internal tracking labels, such as SPEC-v02 §11/§18, TDD-54, И2R2-18 and B26. Readers outside the project cannot resolve these, and they go stale. The comments should stand on their own and keep only the explanation.

The summaries on MigrationPoint, MigrationFaults and MigrationAbandonedException carry parenthesised or prefixed references like "SPEC-v02 §11/§18/§21/B26", "SPEC-v02-TESTS TDD-54" and "И2R2-18 и B26". The related comments on StoreMigrations and StoreErrors cite "SPEC-v02 §17", "SPEC §17" and "§17.7" in the same way. The prose already says what each thing is: break points of a migration, seams for a forced throw and low disk space that are null in the production build, and an exception thrown after the migration state is written. So the references add nothing a reader can follow. I drop only the references and leave the wording otherwise as it is.

This touches comments only, so enum members, the record's parameters and its defaults stay as they are, and nothing behavioural needs testing beyond an unchanged build. Other files probably still carry such tags, and I need to search for them so the cleanup is consistent.